Adding a single preset can race with the presets update worker, because it touches the shared request queue while the worker may be dequeuing. That can corrupt the queue or lose requests. Also, the presets update thread should not keep the application alive on exit.

AddPreset currently calls requests.Enqueue directly, without taking locker. Its own comment says AddPresets does take the lock and that the worker may be dequeuing at the same time. If requests is an ordinary non-thread-safe queue, which is probably the case since the other paths guard it with locker, a concurrent Enqueue and Dequeue can corrupt its internal state or drop an item. The fix that matches the rest of the class is to wrap the enqueue in lock (locker), the same way AddPresets does. I am not switching to a concurrent collection here, because the worker and AddPresets already coordinate through locker. Mixing two schemes would make things harder to follow. I still need to check whether the worker signals or waits on locker, for example with Monitor.Wait or Pulse. If it does, AddPreset may need to pulse the same way AddPresets does.

Separately, presetsUpdateThread is created as a foreground thread. So a worker that loops forever would block process shutdown. I am marking it IsBackground before Start so it ends with the app. The cost is that pending requests may be abandoned at exit, which seems acceptable. A test should call AddPreset from many threads while the worker runs, and check that every preset is processed exactly once with no exception. It should also check that the process exits without explicitly stopping the worker.